On the ADOMD pivot table, graphs attached to the table do not redraw after the table displays new results. The base table asks for a graph redraw after each display, but that request never reaches the 2D or 3D graphs, so they show stale data. They should refresh along with the grid.

Right now AdomdPivotTable.DoThisOperation handles only Distribution_Run, which runs the distribution analysis over the grid. Every other operation falls through to the base table. The base table sends DisplayGraph and DisplayGraph3D after each display. Those requests reach the base handler, which probably does not know this table's graphs well enough to re-query them. My fix is to handle both cases here: loop over Me.PivotGraphs and call ExecuteQuery on each, and do the same for Me.PivotGraphs3D. Handling it in the override fits the existing pattern better than changing the base class. I still need to check whether the base handler did anything else for these operations that I would now skip. If the collections are empty, the loops do nothing.

For testing, the SamplePivotTable helper now exposes WaitForQuery, so a test can wait for a table's query to finish. A test should attach a 2D graph and a 3D graph, run a new query, wait, and check that both graphs re-executed with the new data.